Each test class in the UI test suite (sales, stock, purchasing) carries its own private helper for getting the Foxtable table behind a form's grid, and purchasing also has its own helper for raising protected WinForms event methods. The copies have already drifted: the signatures differ, and so does the way they cast. Each file also repeats its own imports. The test session should offer these helpers once, so that every test class uses the same code. The sales tests should then use the shared version and keep exactly their current behaviour.

In the sales tests, a private shared function `Grid(s, name)` casts `s.Control("Main", name)` to `Foxtable.WinForm.Table` and returns its `.Table`. Every access to a Main grid goes through it: `Shown`, the `Slip` setup, the line entry in the validation test, the drop-down test and the queries on the APP007, APP009, APP025 and APP026 tables. The stock tests have a near copy that also takes an optional form, defaulting to "Main". The purchasing tests have a third copy that reads `.Table` late-bound off `s.Control`, and they add their own `Raise` helper. Three versions of one idea invite drift, and the drift has already happened.

The fix is to put the helpers where the session is. I'm giving `Session` an instance function `Grid(name, Optional form = "Main")` that does the same `CType` to `Foxtable.WinForm.Table` the sales and stock copies do. I'm also giving it a shared `Raise(c, method, Optional e)` that falls back to `EventArgs.Empty`. A shared base class for the tests would be the other way. But the tests already take a `Session` in every lambda, and `s.Control` and `s.Click` live there, so `s.Grid(...)` fits how they are written now. For Sales, the form parameter defaults to "Main", which is the only form its old helper looked at. Each call `Grid(s, x)` therefore becomes `s.Grid(x)` with the same meaning. I'm choosing the explicit cast over the purchasing file's late-bound access. A non-grid control then fails with a clear cast error in the helper, not somewhere deeper.

The sales file also drops `Imports Foxtable`. The purchasing file and `Session` are dropping their own imports too, so the common namespaces probably move to project-level imports; I still need to check that in the project settings before relying on it. Once the import is gone, the only unqualified Foxtable type left in the sales file is `Row` in `Slip`, so that declaration becomes `Foxtable.Row`. That matches how the stock tests already write it. Other unqualified names here, such as `DataRowView`, `Data.DataRow` and `RadioButton`, have to keep resolving through the project-wide imports. I'll confirm that by compiling, not by assuming it.

One edge case is the drop-down test. It still reaches the Jcsj13 grid with a hand-written `CType(s.Control("Jcsj13", "Table1"), ...).Table`. That could become `s.Grid("Table1", "Jcsj13")`, but it lies outside the helper's old reach and works as it is, so I'm leaving it alone for now. The stock tests' `Pick` also still casts by hand, because it needs the WinForm grid and not the table. In the purchasing tests, calls like `Raise(g2, ...)` become `Session.Raise(...)`. Those tests always pass event args, so the new optional default doesn't change them.

Other things have to move together. The stock and purchasing files drop their own copies in the same step, and purchasing also drops its imports, or there will be ambiguity and unused code. `Session` itself needs `BindingFlags` and `Application` to resolve once its own imports are gone. That probably works through the same project-level imports, but it needs a look.

No new assertions are needed, because this is meant to change no behaviour. The existing sales tests are the check. The customer-balance test, the slip validation messages, the query-form totals, the export file names and the APP026 filter should all pass unchanged through `s.Grid`. If I want one direct pin, a small test could confirm that `s.Grid("APP009Table2")` and the table behind `s.Control("Main", "APP009Table2")` are the same object, and that the form argument selects a grid on a form other than Main.